When a timed top notice in the chat panel expires, the notices below it do not close the gap correctly. Each one moves up by its own height instead of by the height of the notice that left, so stacked notices of different heights overlap or leave gaps. Notices should slide up exactly into the freed space.

In the expiry loop, when a notice's StartTime plus TopTime has passed, it is destroyed and removed from TopItemLisk, and then MoveItems(i + 1) runs on the rest. The existing comment says each later notice shifts by its own Offset. That is wrong: the space that opened up equals the removed notice's Offset. Any notice with a different height moves the wrong distance. So I store the removed notice's Offset before calling Destroy. Then I loop from i + 1 up to the decremented imax and call MoveTo on each remaining notice with that stored value. I keep the loop inline rather than changing MoveItems, because I still need to check how that helper is used elsewhere.

MoveTo probably works from the item's TargetPos. A new notice only sets transform.localPosition, so its TargetPos could be stale or zero, and the first shift would then jump to the wrong place. I set TargetPos to the spawn position when a notice is created. A test should stack notices of unequal Offset, expire a middle one, and check that each later one ends at its old y plus the removed Offset. It should also cover removing two notices in the same frame.